The test suite spells out the program's registry settings path in several test classes, each with its own copy of the key name or a private helper. A typo or a path change could quietly break one class's checks. The tests should all use one shared way to reach the settings.

Right now MenuTests keeps a private SettingsKey constant and a private Shared Settings() that opens "Software\Ralralia GmbH\GalneVia" under HKCU. StartTests has its own copy of the constant. UpdateTests, ScanTests and ModemTests inline the full path, and ScanTests passes True to get a writable key. The Harness module already has ForgetSettings, which deletes the parent key, so that is the natural home for a public Settings function with an optional writable flag. I pick an optional parameter over a second function so the read-only calls stay short and ScanTests can call Settings(True).

Once Harness exposes Settings, the private one in MenuTests would shadow it, so I delete that together with the constant. MenuTests also has an unused local `before` that I'll remove while I'm in there. StartTests should call ForgetSettings instead of deleting the tree itself. These are test-only edits and change no assertions, so the existing tests passing unchanged is the check.